Dragging chapter tiles to reorder them goes wrong. Near the start of a list, the drop gap can jump to slot 0 when it should not, and the drag's first update treats the start point as an earlier position. Drops should land where the user actually released.

Right now StartDrag puts both Location and PreviousLocation at the start point. Anything that reads PreviousLocation on the first update therefore sees a real previous position equal to the current one, rather than a sign that there is none yet. I am changing it to a sentinel of (-1, -1), matching the new summary: "no previous location yet". The code that reads PreviousLocation still needs a check to confirm it handles that sentinel and never uses it as a real coordinate.

In the gap calculation, ChapterSpacePositionIndex is forced to 0 whenever previousChapterControl is null. That variable is probably null in more cases than the first tile, perhaps when the tile before is the one being dragged, whose slot empties as it leaves. In those cases the index is wrongly reset, so I am also requiring chapterIndex == 0 before resetting.

The sibling control file has the same two spots, and I am making the same two fixes there. A test should drag a non-first tile and hover just past its own slot, then check that the gap stays at PositionIndex - 1 and does not jump to 0. It should also check that dragging onto the very first tile still gives 0.